After importing data from a previous version, the main window should still show the imported feeds and their items on its second start. That includes a feed whose genre, link, image and similar texts are empty (NULL). The one-click single-instance channel should also not depend on the current working directory. If it does, launching from a different folder could start a second, separate instance. Both behaviours need tests so they stay fixed.

Right now the start test creates settings, checks the installation ID survives, and opens a second frmMain. It never puts converted data into the data file in between, so it proves nothing about old feeds with NULL texts reaching the UI. I want to build a previous-version database with the converter test's helper, which the converter test exposes as a shared MakePreviousDatabase so both tests use the same fixture. Then I run DataConverter.Convert against the data file before the second start. After that I'll find node "f12" (Feed B, the one with NULLs) in tvFeeds and call ShowFeedItems on it. lvFeedItems should then hold exactly one item, "B one". A NULL image URL or genre is probably where display code breaks, so that's the case to pin.

The second test covers OneClickMDI.ChannelName. I'll read it with the current directory set to the temp path, then to the drive root, and assert the two values are equal. The original directory goes back in a Finally block so other tests aren't disturbed. If ChannelName is built from a relative path, this test probably exposes it, and the fix belongs there, not in the test.